In AnalyticsTests, the test class saves the current platform by reading Engine.Platform in a field initializer, so it runs when the test object is constructed, not before each test. That value can be wrong or stale by the time a test runs. Each test should capture the live platform when it starts, so that restoring it afterwards is reliable.

Right now the `platform` field is set from `Engine.Platform` inside its declaration. That runs whenever the test runner builds an `AnalyticsTests` instance, which may be long before any test starts and outside the per-test lifecycle. The field is probably there so `TearDown` can put back whatever platform a test overrides. If the instance outlives one test, or construction happens before the engine's platform is set up, the saved value is wrong and tests leak state into each other.

I'll keep the field but drop its initializer, and add a `[QnDSetup]` method that reads `Engine.Platform` into it. That pairs with the existing `[QnDTearDown]`, so save and restore both happen per test. I still need to check that the runner actually calls setup methods before each test. A test should change the platform, run teardown, and confirm the platform matches what it was when setup ran.